Several methods in PlayerController use local variables whose names say nothing about what they hold. When the gun is moved to a new hand, the saved local position and angles are called v3 and s3. The dash effect's spawn point is v3. The ultimate's bullet count is num, and the chain attack's jump limit is maxTemp. Readers have to trace each one to learn its meaning. These locals should get descriptive names so the methods read at a glance. Gameplay behaviour must stay exactly the same: gun placement, the dash effect, the bullet fan and the chain length.

Four places in PlayerController use throwaway local names. The hand-switching code saves gunImage.transform.localPosition into v3 and localEulerAngles into s3. It then reparents the gun to hands[(int)data.type].transform and writes both values back, so the gun keeps the same offset in every hand. The "s3" name is the worst of these, because it suggests scale while it actually holds Euler angles. The dash method uses a different v3 for the point 3 units to the left or right of transform.position, raised 0.3 on Y. It passes that point to MyPool.SpawnObj along with a ±90 degree rotation about Y. The ultimate uses num for level + 2, which is both the loop bound and part of the fan-angle formula. The chain attack uses maxTemp for the number of jumps, set to 3, 5 or 7 for levels 1 to 3 and 10 otherwise.

Nothing is broken here. The need is readability. These methods already carry comments that explain the intent, and the names work against them. I will name the values after what they hold. The hand-switch pair becomes pos and angles, the dash point becomes effectPos, the bullet count becomes count, and the jump limit becomes maxTargets. I considered a bigger cleanup for the hand switch. One option is calling transform.SetParent with worldPositionStays set to false, which would drop the save-and-restore entirely. But the comment spells out the current approach, and changing the reparenting mechanics is a behaviour change with its own risks. For the same reason I am not touching the chain attack's switch or its hard-coded distances of 100, and I am not extracting the fan spacing into a constant. The scope stays at renaming.

Each rename is confined to its method. Within the hand switch, pos and angles must be replaced at both the read and the write, or the gun would pick up the wrong offset. In the ultimate, count appears twice: once in the loop condition and once in (count - 1) / 2f. Both must change together so the fan stays centred, with level 1 giving -15, 0 and 15. In the chain attack, the for loop bound must use maxTargets. I also need to make sure none of the new names shadows a field or an existing local in the same method. Count especially might collide with something in a class this size, so that still needs a look before I settle on it.

No other file refers to these locals, so nothing outside the file changes. The explanatory comments already describe the values in terms that match the new names, so they can stay as they are.

A test should pin the behaviour that must not move. After the gun switches hands, its local position and local Euler angles should equal what they were before. A dash to the left should spawn the effect at position minus 3 on X plus 0.3 on Y, rotated 90 degrees, and a dash to the right should mirror that with -90. Level 1 of the ultimate should fire three bullets at -15, 0 and 15, and level 2 should fire four at -22.5, -7.5, 7.5 and 22.5. The chain attack should visit at most 3, 5, 7 or 10 targets depending on level.